When a supplier return comes in from the device and the supplier already has an open process, the return should carry the number the device sent (Cli_Numero). That only works today if the process also has its own Numero filled in. With an empty Numero, the device's number is dropped. That leaves the stock movement without the identifier users search by.

In the supplier-returns save path, the code reads the open process row for the supplier. It copies dr["Numero"] into strNumeroTocasFornecedor only when Numero is not blank. The override with dr["Cli_Numero"] sits inside that same block. So a process that has only a device number, with Numero empty, never lends that number to the next line, and the DVF movement is written without it. The fix is to move the Cli_Numero check out of the Numero block so it runs whenever Cli_Numero is non-blank. Cli_Numero still wins over Numero when both are set. When both are blank, the variable stays as before.

The test should set up an open MovTrocas row for supplier F01 with an empty Numero, a Cli_Numero of '00000077' and Fechado='N'. It also needs stock in A01/L1 so the save is not refused. After the save, it should assert that exactly one DVF MovProduto row has Numero='00000077'.